In the ectype pass panel, the local that holds a pass's configuration record is named `temp`, both in `IsReadyToEctype` and in the method that builds the pass list around the flag pass. The name says nothing about what the value is, so readers have to trace each `GetConfig` or `GetShowFlagPass` call to learn that it is the pass config. The same vague naming sits in the hero suit panel's attribute dictionaries. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The point is to make the code easier to read and review.

In `IsReadyToEctype`, `temp` holds the `CData_EctypeCfg_Element` returned by `Mgr.Prop.WorldMap.GetConfig` for the current `PassID`. Every check in the method reads from it: the error check, the story lookup through `m_EctypeID`, the level gate against `m_EctypeLvLimit`, the entry conditions in `m_Condition`, and the fatigue check that divides by `m_NeedPower` when it is non-zero. In the list-building method, `temp` is the flag pass from `GetShowFlagPass`. Its `m_EctypeDifficulty` decides whether `DeActive` runs, and its `m_EctypeID` indexes `m_ButtonById`. Each time, the name hides that the value is a pass configuration.

I'm going with `passCfg`. It matches the element type and sits beside the existing `passID` local without confusing the two. I could give the two methods different names, say one for the current pass and one for the flag pass. But both values are pass config records, and one name makes it plain they are the same kind of thing. `data` is already used for the story config in `IsReadyToEctype`, so reusing a generic name is out. In the suit panel the two dictionaries behave differently. The detail one collects one value per attribute key through `Add`, so I'm calling it `attrValues`. The other sums values across suits, so it becomes `attrTotals`.

This is a rename only. I'm not touching the odd behaviours the comments point out: the list is still built after `DeActive` when difficulty isn't 1, the `m_ButtonById` lookup still throws if the flag pass ID is missing, and `Dictionary.Add` still throws on a repeated attribute key. Every use of each local inside its method has to change together, including the fatigue expression and the final `m_ButtonById` index. Otherwise the build breaks or, worse, a stale `temp` from an enclosing scope gets picked up. I'll check each method for any other `temp` declared in the same scope before renaming.

No new test logic is needed, since behaviour doesn't change. A compile, plus the existing coverage of entering a pass, would pin it down if there is any. Specifically, the level-limit tip, the fatigue prompt, and the flag-pass selection should behave as they did before. The suit detail and summary labels should also render the same text.